The proximity sensor feature settings (privacy enabled / camera-based detection, adaptive dimming, wake on approach, keep-alive / no lock on presence) report failures using generic or unrelated fail codes. Examples are Unavailable, InvalidInput, FailedConstraints, NotEnoughInfo, Locked, Generic and IO, and they are picked inconsistently from one setting to the next. Callers cannot tell what actually went wrong, and the same kind of failure looks different depending on which setting raised it. Each failure should report a fail code specific to the proximity sensor and consistent across all these settings, so consumers can react reliably.

The privacy-enabled setter in this file can fail in several ways. It returns Fail(FailCode.Unavailable) when the BIOS attribute "IBiosAttributes.Settings.CameraVisionSensing" is empty. It returns InvalidInput when the privacy task faults, is canceled, or fails after a CameraVisionSensing reset. It returns FailedConstraints when setting CameraVisionSensing in the BIOSAttributes plugin reports a failure, and InvalidInput again when that setting is unavailable. The catch block returns NotEnoughInfo. None of these codes describe what happened. InvalidInput in particular is wrong, because the caller's input was fine and the underlying operation is what failed. The sibling setters have the same problem with different arbitrary codes: ServiceInSuspendedState, Locked or RequestedIAE when the sensor state is off; SettingChangeError, OptionsEngineFailure or Generic when the task fails; UnknownException, Unexpected or IO on an exception.

The fix is to group the failures into a small set of proximity-sensor-specific codes and use them the same way everywhere. A faulted, canceled or otherwise unsuccessful set-option task becomes ProximitySensorOperationFailed. An exception caught during the set becomes ProximitySensorSetOptionsException. In the other setters, the sensor state being false becomes ProximitySensorStateFalseNotification. For privacy, the two CameraVisionSensing paths need their own codes. One is for when the BIOS setting is missing or unavailable: ProximitySensorCameraVisionSensingUnavailable, used both in the early empty-attribute check and in the fallback branch where the setting isn't available. The other is for when the BIOS plugin rejects the change: ProximitySensorCameraVisionSensingSetError. I keep unavailable and rejected apart because a UI or client would probably respond to them differently.

I could reuse existing generic codes and just make them consistent, but whichever generic code I pick, it still blurs into other plugins' use of it. Dedicated codes make the source unambiguous. I am not changing the human-readable DisplayableValue messages or the log text in this file, so only the code changes for anyone relying on the message. Control flow stays exactly as it is: the same branches, and the same attempt to reset CameraVisionSensing before failing, which logs an error if the reset doesn't happen.

These enum members have to exist on FailCode, which lives in another file that I need to update, along with any mapping from fail code to user-facing text or telemetry. I should also search for consumers that switch on the old codes from these setters, such as InvalidInput or Unavailable, because they would silently stop matching. In the adaptive dimming setter I'm also simplifying Plugin<Library.ProximitySensor> to Plugin<ProximitySensor>. That only compiles if the name resolves to the same type there, so it is worth checking.

There are two edge cases. First, the privacy setter has two structurally similar blocks around the 111–221 region, and each has the same CameraVisionSensing success/fail/unavailable branching. Both blocks need identical mapping, or the duplication lets the codes drift apart again. Second, the exception path wraps everything, so an exception thrown inside the CameraVisionSensing handling now also surfaces as ProximitySensorSetOptionsException rather than a CameraVisionSensing code. That matches how it behaved before, when such an exception surfaced as NotEnoughInfo.

Tests should cover each branch and assert the exact code. An empty BIOS attribute should give CameraVisionSensingUnavailable. A faulted or canceled task should give OperationFailed. A CameraVisionSensing set failure should give CameraVisionSensingSetError and include the reason in the message. The unavailable fallback should give CameraVisionSensingUnavailable. A thrown exception should give SetOptionsException. For the sibling settings, a false sensor state should give StateFalseNotification. The existing message strings should be asserted unchanged as well.